The method-invoking template action misbehaves in two cases. Methods returning Task<T> are not recognized as asynchronous, so they are not handled like plain Task methods. Actions declared without any parameters crash with a null reference. Both cases should just work.

The action currently decides whether the target method is asynchronous by comparing methodInfo.ReturnType.Name to the string "Task". That matches the non-generic Task but not Task<T>. A method returning Task<string>, for example, has the name "Task`1", so it misses the branch that resolves IContextData, calls SetHttpContext with the current HttpContext, and then does the rest of the async handling. Using typeof(Task).IsAssignableFrom on the return type covers Task, Task<T>, and any subclass. Name matching with a wildcard would be weaker, since an unrelated type called Task would also match.

GetMethodParameters loops over this.parameters directly. When no parameter elements are declared, that field is probably left null after deserialization, so the loop throws. Looping over an empty Parameter array instead makes a parameterless method call work. This fits with the similar null guard on Properties in the related action.

Tests should cover a Task<T> method taking the async path, a void or synchronous method staying on the other path, and an action with no parameters invoking cleanly.